The game's status display only lists objects created through the game's own factory helper, so objects that come into existence any other way never appear in "showing". The display should reflect every live, active object the engine knows about, so the printout matches what is actually on screen.

Right now Game keeps its own static `watched` list, and the object-making helper appends each new GameObject to it. `Show` filters that list for non-null entries that are `activeInHierarchy`, groups them by name and prints them. Anything the helper did not create, such as objects spawned elsewhere, is invisible. The list also keeps references to destroyed objects around, which is why the `o &&` check exists. I'll drop the private list and query `Engine.objects` directly, so the engine stays the single source of truth.

This depends on `Engine.objects` holding every live object and leaving out destroyed ones, since I'm also dropping the truthiness check. That needs a look in the engine code, which is probably changing alongside this. The helper no longer registers anything itself. A test should create an object outside the helper, activate it, and check that it shows up in the "showing" line. It should also check that a destroyed object no longer appears.